When a bulk SMS send fails partway through the student list, the messages already sent during that click are never recorded in the SMS log. The history then understates what was actually sent. Those earlier sends should be logged even when a later send fails.

Right now the send loop builds each request with clsSms.sendsms and sends it with clsSms.SendSMSBulk. If the result is "ERROR", it shows an error message, clears lblSendingStatus and returns at once. That early return means Insert_SMSDetails, which probably runs only after the loop completes, is never reached. Whatever ResponseCodes has gathered for the students already sent to is thrown away, even though those messages went out.

The simplest fix is to call clsSms.Insert_SMSDetails with ResponseCodes, clsSms.smsmode and "Message" inside the error branch, before the message box and the return. I'm keeping the early return, so students after the failure still aren't sent to. Only the logging changes. I still need to check two things. Insert_SMSDetails must cope with an empty ResponseCodes when the very first send fails. And ResponseCodes must not already include the failed send, or that send would be logged as well. A test should fail the nth send and check that exactly n−1 entries are logged.